The code that opens the put-away scan screen from the shelves list is hard to read. Locals are named PutWayNo and BillTypeName in PascalCase, one is named _dilistShelvesDetail, and LoadDetail takes a parameter called stockId even though it carries a put-away number. I'd like the names made consistent and accurate, and the needless intermediate variables folded away. Behaviour must stay exactly the same. This matters because the misleading names make the put-away flow easy to misread when someone maintains it.

When a row in listStock is chosen, the handler reads BillNo, PutaWayNo and BillTypeName from the list entry. It passes the put-away number to LoadDetail, which builds a ReqShelvsDetailList and returns ShelvesDal.GetShelvesDetail. On success, it turns ResultData into a list and opens ScanPutWayLocation before closing the form. The logic is fine. The trouble is the naming. PutWayNo and BillTypeName look like properties, not locals. groupItem and _dilistShelvesDetail say nothing useful. The LoadDetail parameter stockId, and its doc comment, suggest a stock id, even though the comment text itself says 上架单号 (put-away number).

I'll rename the locals to camelCase putWayNo and billTypeName. I'll collapse the array-to-list step into a single details variable built with ResultData.ToList(). The explicit generic argument isn't needed, because inference gives List<ShelvesDetail> anyway. In LoadDetail I'll rename the parameter to putWayNo and update the param tag to match. I'll rename reqc to req and return the DAL result directly rather than through a temporary. I could rename the PutaWayNo property or the ShelvesDal call as well, but other code probably depends on them, so I'm keeping this local and private.

Some things must not change. The argument order to ScanPutWayLocation stays details, billNo, billTypeName, putWayNo. The request fields sent to the service stay the same: CompanyId, OperatorId, OptId, ReqTime format, empty Sign, PutawayNo and Version "1". If ResultData can be null, the old ToList call would also have thrown, so there's no new edge case. A test, or a quick manual check, should confirm two things: that selecting a row still opens the scan screen with the same bill number, type name and detail lines, and that a failed detail load still leaves the form open.